Several members of the playlist store in DownloadQueueStore have names that say nothing true about what they do. There is an "active file" path and loader that actually deal with the popular-items list, and a "playlist" save that writes that same list. There are "move up/down" flags that really decide whether the history and clear-history menu items are enabled. Anyone reading or wiring the menus gets misled. The names should describe the real behaviour, with no change to that behaviour.

Right now the store exposes ActiveFilePath and LoadActiveFile, and the loader clears PopularItems before reading entries that share one element name for the root and each item. SavePlaylist writes that same popular list back; the store's own save path calls it only when PopularItems is non-null, but the ShowWorkerWindow helper calls it with no such check. CanMoveUp carries a doc comment saying it is true when there is history to show, and CanMoveDown just returns CanMoveUp. On the form, moveUpMenuItem is wired to ShowDownloadHistory and moveDownMenuItem to OnClearHistoryClicked. So the names all come from some other purpose and hide what the code does.

I'll rename purely, keeping the bodies as they are: PopularFilePath, LoadPopularList, SavePopularList, CanShowHistory and CanClearHistory. The comment in the loader that points at the save method gets the new name too. I won't add new abstractions or merge the two history flags, even though one only forwards to the other. The menu items may want to diverge later, and merging them is a behaviour question, not naming. The same confusion shows up in the static helper wrappers, for example StartWorker, ShowWorkerWindow and IsWorkerIdle. Those only forward to store members, so they should take the store names and drop the comments that were there to explain the mismatch. The menu fields and UpdateActionMenuState need the matching renames.

Nothing should change at runtime. A test should pin that a save followed by a load of the popular list round-trips the items. It should also check that an empty load leaves PopularItems null, and that CanClearHistory always equals CanShowHistory. Any reflection or string-based lookups of the old member names still need a look.